Redoing a move of a layer does not put the layer back where the move left it. After a move, an undo and then a redo, the layer should stand at the moved position again. Redo has to faithfully replay moves and other recorded changes for editing history to be trusted.

The history records a move as a ClsChangeObjectPropertiesActionCommand that carries the delta. When PharseActionCommand replays it, it applies that delta in its ChangeByAbsoluteValue branches, and its ChangeByDeltaValue branches are empty. Today ObjectChangeMode maps ChangeByDeltaValue to RelativeChange and ChangeByAbsoluteValue to AbsoluteChange. So a delta recorded as relative lands in an empty branch, and redo does nothing. The same likely holds for size, angle and selected-area changes.

I could rewrite the branches in PharseActionCommand. But the enum aliases are the one place where the two vocabularies meet. Swapping them so that ChangeByAbsoluteValue equals RelativeChange, and adding a comment on why, lines the names up with how the parser behaves. It does not touch the replay logic. I still need to check the other callers that pass these aliases or the numeric values, in case any rely on the old mapping. The test in EditJobTests pins the round trip: it reads xCenter, calls MoveObjectCenterByXY(30, 20, True), HistoryUndo, then HistoryRedo, and asserts that xCenter equals the start plus 30.